When credential lookup fails during a hotel search or a room lookup, the stored search request is never updated. Later logging or error handling can then read a stale or empty request. The request should be recorded for the call as soon as the call begins, whether or not credentials are found.

Both the search method and the room method take a pSearchRequest. Each sets traceid from it right away, but only assigns _searchRequest inside the branch where getCredentials(pSearchRequest.AgentSupplierMapping) returns true. Inside that branch it sets traceid a second time. If getCredentials returns false, or throws inside the search method's try, _searchRequest still holds whatever the previous call left, or null. Code that reads it afterwards, probably catch blocks or logging, then works from the wrong request.

The fix is to move the _searchRequest assignment to the top of each method, before the credential check, and derive traceid from it once. That also drops the duplicate assignment inside the branch. getCredentials keeps using pSearchRequest, which is the same object, so nothing changes there. A test should make getCredentials fail and check that _searchRequest and traceid reflect the current request rather than a previous one.